The time-info privacy switch can damage or lose the app's config. When the TimeInfo key is missing, it writes the file even from a read-only second instance. If the file is malformed or unreadable, it replaces the whole file with one that holds only TimeInfo, and every other setting is gone. If the write fails, for example because the file is locked or access is denied, the exception escapes and can break startup. Adding the key should respect read-only sessions and keep the existing config intact. A failed write should be logged, not thrown.

Today UpdateFromJson looks for a boolean TimeInfo key, matching the name in any letter case. A true or false there sets the flag. Otherwise the flag is switched on and EnsureTimeInfoKeyInJson runs. That method goes through LoadOrCreateJsonRoot, which returns an empty JsonObject in several cases: the file is missing, it is blank, it fails to parse, it cannot be read, or its root is not an object. EnsureTimeInfoKeyInJson then sets TimeInfo on that object and overwrites the file with File.WriteAllText. The outer catch repeats the same write when EnumerateObject throws on a non-object root, or when the first write throws. An exception from that second attempt is not caught and leaves the method.

That produces three faults. The write ignores AppSessionLock.IsReadOnly, which the note editor already honours before saving. A corrupt config is quietly replaced by a file that holds only TimeInfo, so every other key is lost. And an IOException or UnauthorizedAccessException during the write reaches whoever called UpdateFromJson.

I do not want to patch LoadOrCreateJsonRoot. The config already has a shared loader and writer: Form1_Load reads it through ConfigJsonFile.LoadForUpdate, and I write it back with ConfigJsonFile.Write, so every write to the file goes through one place. LoadForUpdate returns null when the file cannot be read, or when its corrupt content cannot be copied. In that case I return without writing. A file I could not read is never clobbered. So the local loader goes away, and EnsureTimeInfoKeyInJson does four things. It returns early in a read-only session. It loads through LoadForUpdate and bails on null. It sets TimeInfo. It writes through ConfigJsonFile.Write. IOException and UnauthorizedAccessException are caught and passed to ErrorLog.Write, which the note editor already uses, so they no longer escape. Because of that, the outer catch in UpdateFromJson still runs the same turn-on-and-write path, but a failed write there is now logged instead of thrown.

The lookup logic stays as it is. The match is case-insensitive, and only the first matching name counts. A non-boolean value there, such as "no" or null, is treated as missing and rewritten as true. A non-object root throws from EnumerateObject and lands in the catch. I also tidy the setter so it returns early when the value does not change. The event is still raised after the lock is released, with a null sender. I drop the nullable annotation on the event and rewrite the comments, which now describe config.json rather than settings.json.

Edge cases to keep in mind. A missing file should still get the key: the old loader handled that itself, so I need to confirm that LoadForUpdate returns an empty object rather than null in that case. A read-only session with the key missing should still turn the flag on in memory and leave the file untouched. A root that is an array should still turn the flag on. And only IO and access exceptions are swallowed, so anything else from the helpers still propagates.

Tests should cover these cases:
- A lower-case "timeinfo": false turns the flag off and leaves the file byte-for-byte unchanged.
- A missing key adds TimeInfo: true and keeps the other top-level keys.
- A string value is rewritten as true.
- In a read-only session, the file is not written.
- A locked or read-only file produces no exception and an entry in ErrorLog.
- A corrupt file is not reduced to a lone TimeInfo key.
- TimeInfoEnabledChanged fires only when the value actually flips.